On the well sections page, pressing the Draw button fails when the latest bit run's drill string has a pipe section with no pipe chosen yet. The geometry drawing dialog should still open in that case. The test for the sections page should show that Draw copes with such half-finished data.

The existing sections-page test sets up a casing run with a 244.5 OD string shod at 1490 and adds a "Production" section through the grid. It never presses Draw, so nothing checks the geometry drawing path with incomplete drill strings. In the scenario that breaks, a bit run starts on 2024-03-01 and its drill string holds a freshly created pipes section with no pipe assigned, and the last mud report gives a hole depth of 1500. Code that builds the drawing from the last report's string probably dereferences the pipe without a null check. Any fix in that drawing code has to let sections without a pipe through, whether it skips them or treats them as empty. Where exactly that happens still needs a look.

I extend the existing test rather than writing a new one, because the well, section and casing run are already set up there. I add the bit run with its empty section and set HoleDepth on the last mud report. Then I answer the dialog by recording its type name and closing it, call sbDraw_Click, and assert that fAIWellGeometry opened. That pins down that Draw reaches the dialog without throwing.